The backup in frmbakku breaks for a company that is still in its first year, or that has months or bonuses not yet entered. The header file (the path in kubunstr) can then be empty. The monthly salary files and bonus files (shouyo.k1…) can also hold fewer records than kaidata.maxsha. Backup should still run in these cases. It should write blank values for anything that has no record yet, so that partial-year companies can be backed up.

The backup opens each file in Random mode with a record length of Len(...). It then calls FileGet for a fixed record number whether or not that record exists. The company header is always read as record 1. The monthly salary file is read for records 1 through kaidata.maxsha. Each shouyo.k file is read for records 1 through maxsha as well. In a first-year company the header file is empty. A month or bonus not yet entered has fewer records than maxsha, or none at all. In these cases FileGet reads past the end of the file. It probably fails, or leaves stale data in the structure, and the backup does not finish.

I plan to check LOF(1) before each read. If the header file is empty, I call datashoki(0) to blank kaidata instead of reading it. For salary records, datashoki(1) already blanks kyuyo before each record, so I only need to skip the FileGet when LOF(1) < s * Len(kyuyo). The bonus loop has no blanking step. There I assign Nothing to shouyo when the record is missing, so the previous employee's values are not written out again. I chose to guard the reads rather than pre-create the files, because the backup should not change the data it copies. Tests should cover an empty header file, a salary file shorter than maxsha records, and a bonus file that is short or empty. In each case the expected result is blank fields for the missing records and unchanged output for the records that exist.